Voxel replication needs coverage for the case where a client joins after an edit has already been applied. That client's next delta cannot be applied directly. It should be detected as a gap, and the client should repair the chunk from the server's snapshot so both edits end up in its local world. Without a test, a regression here could quietly leave late joiners with diverged chunks.

The existing voxel replication tests set up a loopback server running IxdeZaVoxelReplication backed by a ServerVoxelAuthority, connect clients, and check that submitted edits arrive as deltas. None of them cover what happens when a client's chunk revision falls behind the server. A client that connects after the first edit starts from an empty backend and has never seen revision 0. When the second edit arrives stamped with expected revision 1, that client should report DeltaApplyStatus.SnapshotRequired rather than apply it blindly. It should then request and apply the server snapshot. I want to pin down that whole path end to end over the real loopback transport, not reach into internals.

The test has an editor client place stone at index 3 and pumps until it observes that delta. Only then does it join a second client, subscribe to SnapshotProcessed, and submit a second place at index 4. It pumps until exactly one snapshot is processed. The assertions are that the late client saw a single delta with status SnapshotRequired, that the snapshot result is Applied, and that both voxels 3 and 4 read as stone in its backend. Reading voxel 3 proves the repair came from the snapshot, since the late client never received that delta. EngineLoop.Reset is called at both ends so state does not leak into the other UnityEngine-collection tests.